The SIB agent contribution rates (natural and legal person), the maximum insured value for bonds, and the issuance-fee amounts are saved in the parameters' valor column with the machine's decimal separator. On a comma-culture machine such as es-EC, 0.5 is stored as "0,5". Every machine should store and read these values with a point, and should still read the comma values that are already saved.

Today the ValueChanged handlers convert the editor value to decimal and call ToString() with no culture, so CambiarValor writes whatever separator the current culture uses. Loading is the other half of the problem: it assigns dv[0]["valor"] straight to the editor, so the text is parsed in the current culture. A value written on one machine can be misread on another. I'll format with CultureInfo.InvariantCulture when saving. When loading, I'll turn any comma into a point and parse with the invariant culture. That keeps old comma rows readable without a migration. This applies to ids 1 and 2 of the contribution control and to ids 3, 26 and 27 of the general control. uneDecimales and uneSecuenciaSIB hold whole numbers, so I'll leave them alone. One edge case: a cleared editor still stores "0", because Convert.ToDecimal(null) returns 0.

The test needs to switch the thread culture to es-EC and open the "CONTRIBUCIÓN DE AGENTES PARA SIB" group. It then sets unePersonaNatural to 0.5 and saves. The culture goes back in a finally block. The test asserts that table 28, sucursal 1, id 1 holds "0.5".